Tapping the buy button on a paid gift twice, before the server answers the join request, sends a second join and can lead to a second payment prompt. Only one join per purchase should be in flight, but the player must still be able to buy again once the join comes back.

Today the paid branch of the click handler stamps _lastClickTime, sets _isWaitPay and calls ActivityManager.ReqJoinActivity every time. Nothing stops a second click while the first join is outstanding. OnJoinActivity then sends the payment for any matching join while _isWaitPay is set, so a double tap probably yields duplicate joins and payments. The same pattern appears in many sibling gift cells, so they all need the same guard.

I use _lastClickTime as an "in flight" marker. A click returns early when _isWaitPay is set and _lastClickTime is not DateTime.MinValue. OnJoinActivity resets it to MinValue as soon as the join matches, and other handlers such as the error path stay as they are. A time window would be the obvious alternative, but network latency has no bound, so I tie the guard to the reply instead. One open point: if a join fails and _isWaitPay stays set, the button may stay blocked, and the error handler needs a look. A test should check that two quick clicks send one join, and that a click after a matching OnJoinActivity sends a new one.